This client wrapper has some leftover clutter. It imports namespaces it never uses, including its own namespace KBpCapSSBD. It casts to object where no cast is needed. It stores a value in a temporary variable only to return it on the next line. I want this cleaned up so the file reads clearly, with no change in behaviour for COM callers.

The file imports Microsoft.Win32 but nothing in it appears to use registry types, so I need to confirm that before dropping it. It also imports KBpCapSSBD while already sitting inside namespace KBpCapSSBD, which does nothing. The AS_ApplyUpdates path appears twice: once on the first attempt and once again after InicializaServer in the FaultException retry. Both places return `result == null ? DBNull.Value : (object)result`. If AS_ApplyUpdates is typed as object, which seems likely, the two branches already share a common type and the cast is noise. In the GenerarRMT method, `result` exists only to be returned.

I am tidying in place rather than restructuring. Folding the duplicated retry into a helper would be tempting, but it would change the control flow around the catch blocks. I need to check that AS_ApplyUpdates really returns object; if it returns a more specific type, dropping the cast changes how the conditional is typed. The null-to-DBNull.Value mapping must stay exactly as it is. A test should pin down that a null service result still reaches the caller as DBNull.Value on both the first attempt and the retry, and that GenerarRMT passes its result through unchanged.